The photo validator tests in the Core test project hand the validator the MemoryStream's whole internal buffer. That buffer can hold trailing unused bytes past the saved image. The tests should validate exactly the bytes of the saved image, so their results reflect the real image data.

Today each test writes an image into a MemoryStream, seeks back to the start, and passes imageStream.GetBuffer() to PhotoValidator.ValidateAgainst. GetBuffer returns the stream's backing array. Its length is the stream's capacity, not its length, so it usually carries zero padding after the image's real end. A validator that checks byte size or decodes the data could then see inflated or malformed input. The assertions that the result is invalid with one entry in Results might pass or fail for the wrong reason. ToArray copies only the bytes up to the stream's length, which is exactly what was written.

Seeking does not trim the buffer, so the existing Seek call is no fix. The task test project builds its DTO photo the same way, so I switch that to ToArray as well and wrap its Bitmap and MemoryStream in using blocks. The assertions stay as they are. They should hold against the exact image bytes.